The gesture identifier enumeration has been reorganised around the shapes the player draws instead of the old weapon-move labels. The gesture display component still refers to the retired members (the axe and sword entries and the action count), so the project no longer compiles. The component should work with the shape-named identifiers: each gesture keeps its current guide animation and timing, the on-screen guide still receives the right zero-based gesture index, and unsupported gestures are still refused. Without this, the gesture demo animations and guide overlay are unavailable.

Right now the display component builds its animation table in its setup code by mapping six GESTUREDETECTORID members to animation clips: Axe_Cut to "Gesture_Cross", Axe_Slash to "Gesture_U", Sword_Stab to "Gesture_Square", Sword_Swipe to "Gesture_Triangle", Sword_UpperCut to "Gesture_Zed", and Sword_360slash to "Gesture_Spiral". Each entry has a callback time of PlayBackSpeed times a frame count over 30 fps. When a request is processed it queues a guide entry using request.ID minus NumActions minus one, and DisplayGesture rejects any ID greater than Sword_UpperCut.

The enumeration has been reshaped so those weapon-themed members and NumActions are gone. Elsewhere callers now use names like GESTUREDETECTORID.GESTURE_STAR, a separate TRICKGESTURE set, and JOHNDOESEQ poses for the body sequences. This file therefore points at identifiers that no longer exist. The fix is to point each reference at the new shape-named member that matches the clip it already drives.

The mapping follows the clip names: the cross clip goes with GESTURE_TABLE, the U with GESTURE_U, square with GESTURE_SQUARE, triangle with GESTURE_TRIANGLE, Zed with GESTURE_Z, and spiral with GESTURE_SPIRAL. Clip names and frame counts (90, 90, 120, 99, 90, 105) stay as they are, so playback timing does not change. I could key the table by TRICKGESTURE, which other callers now use for detection. But this component casts request.ID into the dictionary and into AnimationScript, and the request IDs are GESTUREDETECTORID values, so I stay with that enumeration and do not add a translation layer.

The guide index is the subtle part. QueueGesture wants a zero-based index for the guide controller, and it used to be derived from NumActions as a marker sitting right before the gesture block. GESTURE_NONE looks like the new marker in that position, so I subtract it plus one. That only holds if GESTURE_NONE is directly before GESTURE_TABLE and the shape members follow in the order the guide controller expects. That ordering needs a look in the enumeration and in GESTUREGUIDECONTROLLER. If it is off by one, the guide shows the wrong shape and nothing fails.

For DisplayGesture, the old guard rejected anything past Sword_UpperCut, which matched the Zed clip. The matching new bound is GESTURE_Z. I should check where GESTURE_SPIRAL sits relative to GESTURE_Z in the new enumeration. If spiral comes after Z, it has an animation entry but is still refused here, and whether that is intended needs confirming rather than assuming. IDs below the gesture block are not caught by this guard and would fail at the dictionary lookup, as they would today.

Beyond this file, every other use of the removed members has to move too. That does not include the high-dive managers, the tutorial or the Android gesture test, which are already being updated for other identifiers. A search for NumActions and the old axe and sword names should come up empty before I call this done. A test should check three things: each shape ID resolves to its expected clip name and callback time; the index passed to QueueGesture for GESTURE_TABLE is zero and rises in order through the shapes; and DisplayGesture logs the error and returns for IDs above GESTURE_Z.